The AI bike steering code in BikeScriptAI is hard to follow because its local names say the opposite of what they do. The value built from the strafing input is called a torque and pushes the bike sideways, while the value built from the turning input is called a strafe and spins it. The flag for clamping sideways speed in melee has a misleading name, and there are a few pointless aliases. I want this section to read truthfully so the next person tuning strafe or turn feel changes the right thing. Behaviour must stay exactly the same.

In the steering block of BikeScriptAI, two locals are filled when the front collider's rpm is above 50. The one named torqueMagnitude is strafingFactorOneToNegativeOne times MinForwardSpeedForFullEffect times the forward-speed ratio. It is then used only in AddForce along dirForPushingBikeDirectly, which is a sideways push. The one named strafeMagnitude comes from turningFactorOneToNegativeOne and angleChangeForFullEffect. It feeds AddRelativeTorque around Vector3.up, both in the melee branch at the 2.5 factor and in the normal turning branch with torqueFactorToMakeTransformMovementNotSuperLinear. The names are crossed. Anyone reading the AddForce call sees a torque used as a force, and anyone tuning turning will probably edit the wrong line.

The fix is to swap the two names at every use: the declarations, both branches that assign them, the zero checks that guard AddForce and the final AddRelativeTorque, and the torque calls themselves. I am renaming rather than swapping the formulas. Swapping the formulas would also make the names fit, but it would change what strafing and turning do. The aim is a refactor with no change in behaviour, so each expression has to stay attached to the same call it reaches now. I will keep the declaration order and the zeroing in the else branch in step with the new names, so the two branches read the same way.

In melee combat, the boolean isSquareMoveAlongWorldXZ is set when the local x velocity passes one of the distance-dependent limits (2, 2.5, 3 or 4) and is clamped. It only decides whether to write the clamped local velocity back to the rigidbody. Nothing about it concerns world XZ or squares, so I am calling it sidewaysSpeedClamped. The four places that set it and the if that reads it change together.

There are smaller cleanups in the same file. In the motor torque code, reverseTorque is just a copy of baseTorque, so I will use baseTorque directly in both the gas and brake expressions. In the attraction code, playerBikeScript just aliases nearestPlayerBikeScript, so I will drop it and use the field in the bNitroOn check and the GetForwardSpeed call. In Awake, base.transform and base.rigidbody become transform and rigidbody. This probably only holds if nothing in BikeScriptAI hides those members; the rest of the class still needs a look before I rely on that.

The edge cases are mostly about missing a use. If I rename one reference but not its pair, the code still compiles, because both names exist as float locals. The sideways force would then be driven by the turning input, or the reverse. So I will go through every read of the two locals carefully, including the zero guards. The else-if guard on strafeMagnitude before AddForce and the else-if guard on torqueMagnitude before the turning torque must each test the same variable their branch uses. No other file changes, and these are all locals, so nothing outside this method should be affected.

For checking, the result must be identical. A useful test drives an AI bike with only a strafing input and then with only a turning input, at forward speeds below and above MinForwardSpeedForFullStrafe. It records the applied force and torque, or the resulting velocity and angular velocity, before and after the change. Strafing alone should still give sideways force and no yaw torque outside melee, and turning alone the opposite. A melee case near a target should still clamp local x velocity at the same thresholds.